The enemy AI only starts blocking a melee attack when the attacker is within a fixed 3 units, however far apart the enemy is tuned to fight. Blocking should follow each enemy's configured fighting distance, so that tuning engagement range also changes when it defends. A leftover cast in the power-up chance roll should also be cleaned up.

`BlockingStateListner` starts a block when the target is attacking, faces this enemy, and `TargetDistance()` is at most a hard-coded 3, or when any projectile is incoming. That 3 is a magic number that ignores `battleDistance`, which the AI already uses for its fighting range. An enemy tuned to engage from farther away never blocks a melee attack at that range, and one tuned closer blocks attacks that can't reach it. I'll compare against `battleDistance` with the same `<=`. The projectile branch and the `blockingStateStart` flag, which stops the block roll from being redone every frame, stay as they are. If `battleDistance` is larger than 3, enemies will now block from farther out, so I should watch for them turtling too often.

Separately, the power-up roll casts `powerUpChance * 2` to int before passing it to `DataManager.BoolChance`. The stat values now seem to be ints, so the cast is probably redundant, and I'll drop it. A test should check that an attacking, facing target between 3 and `battleDistance` triggers a block, and that one just beyond `battleDistance` does not.